The HW200 tests leak device state between runs. Modes, connections, channel selections and stored values set by one test are still there when the next one starts, so a test's results depend on which tests ran before it. Each test should start from a clean device state.

The test setup sets HW200LIM_DEVICES to "1", closes all devices and calls fnHW200Lim_GetSumValue. Nothing resets per-channel state, though. Mode and connect settings made through fnHW200Lim_SetMode and fnHW200Lim_SetConnect carry over, and so do channel, channel-used and value data stored through an HW200Util instance. That state probably lives somewhere static. I want to zero it explicitly for indices 0 to 3 before clsAppGlobals and NewHW200 run. I'll do it by calling the existing setters with zeros from a fresh HW200Util, rather than adding a reset entry point to the library. I'm assuming four indices cover every channel, and I still need to confirm that against the library.

Resetting device state alone doesn't make the form test on lblValue1 order-independent. That test expects an absolute "40" after a coin event, and the label may already show a nonzero starting value. The form test should read the label first and assert that it rose by 40. Neither test pins down that setup leaves no prior mode or value behind; the form test only pins down that a coin adds exactly its amount.